When a picture is opened, the grey view shows the raw byte values instead of stretching them over the full range. A picture whose brightest pixel is 200 therefore never reaches white. A completely black picture breaks the views: the integer overloads throw DivideByZeroException, and the double overload produces an infinite or NaN ratio. Every view should stretch its data linearly from the minimum to the maximum onto black-to-white. A picture with no range at all should simply show as black.

The three display overloads in Module1 map image values to grey with (high - low) / (max_img - min_img). In the byte and short overloads that ratio is integer division. For any range from 128 to 255 (assuming high - low is 255) the factor collapses to 1 and pixels come out unscaled. For a range above 255 it becomes 0, and for a zero range it throws. In the double overload the division is floating point, so stretching already works there. Its only failure is a zero range, which gives infinity or NaN before the int cast.

I'll make the byte and short overloads compute the product in double, multiplying the offset by (double)(high - low) and then dividing by the range. Rounding then truncates only once, in the final cast. Dividing first, in double, would also work, but multiplying first keeps the result equal to level*255/range. For the zero range I clamp the divisor to 1 with Math.Max in the integer overloads, and with a conditional in the double one. Either way every pixel lands on low rather than throwing or going NaN, and for all-zero data that means black. I'll also update the comments next to each formula. The old caveat about integer division goes away. The notes that min starts at 0 and max starts at 0 stay, along with their effects.

The tests should pin down three things. An opened picture with levels 0, 90 and 200 must show level*255/200 in each band. An all-black picture must render black in all three comboBox1 views without throwing. In the feature test, the view at index 1 (probably the log view) must reach 255 somewhere along row 6, which shows that view is stretched to full scale too. I'll also rename the existing open test so it says it expects stretching.